The Data Manager toolbar has no way to open the window that imports ASCII text exports of cycler results into .wrd data files. Users need an "Import ASCII" button beside Split, Resampling and Merge Current so they can convert old text exports.

The main form builds its toolbar from AddTool calls, each giving a name, a text getter, an icon and a click handler. Each handler then opens its tool window through ShowTool, passing the form's SetLanguage callback. The import window's converter already reads the text header and the data rows. It still has no entry point from the main form. I'll add a "tsbtnDataImport" tool with the Text_File icon, placed just before the graph settings button. Its click handler opens a DataImportForm.

The import window is English-only and has no SetLanguage method. So I'll pass a no-op language callback instead of adding translation support now, and leave a comment saying why. The label is a plain "Import ASCII" string for the same reason. A test should open the form by its "tsbtnDataImport" button name, convert a small export, and check the indices, steps, times, voltages, capacities and range string in the resulting .wrd file.